The insert helpers for WCR_StudentEvaluation, and the same pattern in the sibling data-layer classes, misbehave when the insert statement cannot be built. A failed build only sets the result to 0, and the method still runs the identity query. An object whose only set field is the ID throws instead of reporting failure. Both cases should cleanly return 0 without touching the database.

In both insert overloads, when GetInsertPart returns false, the code sets indent to 0 and then carries on. It appends " SELECT SCOPE_IDENTITY()" to whatever sql holds and executes it, so the 0 is overwritten or the call fails. There is a second problem inside GetInsertPart. If every key is the ID, the field and value strings have no comma, LastIndexOf returns -1, and Substring throws. That happens before the paraList.Count check can return false. The false branch is therefore unreachable in exactly the case it was meant to cover.

I'll return indent straight after setting it to 0 in both overloads. I'll replace the Substring/LastIndexOf trimming with TrimEnd(','). That drops the trailing comma in the normal case and leaves an empty string alone, so the Count check decides. A guard on LastIndexOf would also work, but TrimEnd is simpler. The same fix goes into the sibling data-layer classes that share the pattern. A test should confirm two things: an object with only its ID set gives 0 with no exception and no database call, and a normal insert still produces the same column and parameter lists.